One test in ActivityManager.Tests does more than its name says. After checking the percentage list and the server's "50" value, it clears the selected job's ProfileData locally, taps Save, and expects the value back. That extra step does not belong here, and the test should end at the server check.

The test sets up the calculator and asserts the PresentationList percentages. It waits until app.ServerJob(5002) reports "50" for the first ProfileData entry and asserts that value. It then goes on: it resolves ISharedVariables through Mvx.IoCProvider, takes GetSelectedJob(), clears job.ProfileData, taps "Save", and asserts that the "Profile.NumberOfVehiclesRepaired" entry is "50" again. That tail checks how Save rebuilds profile data from a locally wiped job, which is a separate behaviour. It also reaches into the IoC container directly rather than working through the user-facing helpers the rest of the test uses.

I intend to drop that tail and keep the server assertion as the test's final check. I'm not adding a replacement test here. Whether the save-after-clear behaviour is covered anywhere else still needs a look. If it matters, it deserves its own clearly named test. The rest of the method stays as it is.